The core controller reads and writes user settings through accessors whose names do not match what they hold. The value saved with a call named like "set comment" is really the device folder, "genre" is really the firmware, "ringtone folder" is really the process priority, and the "startup" flag is really hide-to-tray. The settings model is being renamed across the project so each accessor is named after the field it stores, and this file has to follow. Saving and restoring the window and form state must keep working exactly as before.

This file touches settings in five places. It writes two advanced values after a conversion item is chosen. It saves the whole form state from its parameters. It stores window geometry unless top is -32000. It restores the main form from settings. It refreshes comment and genre when settings exist before calling NavigateStart. In each place it goes through the nested accessors: GetOutputSettings, GetNamingSettings, GetTagSettings, GetDeviceSettings().GetDefaults(), GetStartupSettings and GetWindowSettings. Their leaf names (Comment, Genre, Title, Trim, RingtoneFolder, AutoStart) describe the form control rather than the stored field.

The settings model is moving to names that match the stored fields, and the same rename reaches other callers. The initialization code already uses GetDownload().GetDownloadFolder() and GetOutput().SetOutputFolder() where it used to call getDownloadSettings and getSoundLibrarySettings. Once the old accessors are gone this file will no longer compile, so every call site here has to move over. I could keep thin aliases with the old names on the settings classes. I won't, because that keeps both vocabularies alive and hides the real mapping, which is exactly the confusion being removed.

The mapping I use comes from what each call stored, not from the old leaf name. Under GetOutput(), ring becomes ProcessPriority, url becomes OutputFolder, fileExtType becomes DeviceFolder and bRingList becomes AutoItunesAdd. Under GetDownload(), inName becomes DownloadFolder and bInputName becomes DownloadAutoConvert. inFix goes to GetFirmware().SetFirmware. Under GetGeneralSettings(), outSub and outPre become GetVideo().GetVideoFile() steps and mode, bOutName becomes GetTray() hide-to-system-tray, and the geometry moves to GetWindow() with the WindowTop, WindowLeft, WindowWidth and WindowHeight names.

The main risk is breaking the pairing between save and restore. Each setter in the save path must have a matching getter in the restore path that feeds the same form control. So ProcessPriority goes back to SelectQuality, OutputFolder to SetTitle, DeviceFolder to SetComment, AutoItunesAdd to SetTrimChecked, DownloadFolder to SetName, DownloadAutoConvert to SetOptionChecked and Firmware to SetGenre. VideoFileSteps goes to SelectDevice, VideoFileMode to SelectFormat and HideToSystemTray to SetAutoStart. The first write site and the refresh path must also agree: ringtoneOutput goes into DeviceFolder and singleOutput into Firmware, and those are what the refresh reads back into SetComment and SetGenre. The -32000 guard stays as it is, so a minimized window still does not overwrite the stored position.

I leave the mainForm method names (SetComment, SetGenre, SetAutoStart and the rest) as they are. Renaming the form is a separate step, and after this change the mismatch at least sits visibly at the form boundary. I still need to check the parameter types against the new setters. That matters most for ring going into SetProcessPriority and the two video-file values. I also need to search the rest of the project for leftover calls to the old accessor names. OutputFolder now holds both the form's title field here and the default Ringtones folder set in initialization. That overlap looks intended, but it is worth confirming.

A test should round-trip the state. Save the form with distinct values for every field, reload, and check that each control gets its own value back. It should also cover the window geometry, including the -32000 case, which must leave the stored position unchanged. The refresh path should show the device folder and firmware values. Finally, a settings file with an empty download folder should still get the default download and output folders filled in.